The connection host class in the HTTP handler has a versioned-looking name, HTTPConnection2, which reads like a temporary copy rather than the real type. Callers and readers find it confusing. The host type should have a clear, stable name. HTTPInstance and its nested request class should refer to it under that name, with no change in behaviour.

HTTPInstance keeps a private Host field typed as HTTPConnection2 and takes it through its internal constructor. The nested HTTPRequest class keeps its own Host field and takes the same type in its constructor. The trailing "2" suggests a second draft of some earlier connection class, and the name says nothing about the class's role, which is to host and hand out instances. I'm renaming the type to HTTPHost. That is only the type name: the fields stay called Host, the parameters stay _host, and no member or logic changes.

The class itself is declared elsewhere, so the rename has to be made there as well. Every other reference in the project also needs a look, for example wherever the host builds instances or is constructed by users. Since the rename is mechanical, the main check is that the solution compiles and that existing request tests still pass with a host built under the new name.